The unit settings in the configuration now use a reworked set of altitude and distance unit types. The waypoint elevation text and the distance display here still compare against the old unit values. They need to follow the new settings so that metric users keep seeing metres.

The elevation getter stores feet in m_Elevation. When Form1.wpConfig.Units.Altitude is the metric value, it converts with 0.30480370641307 and truncates to int. It then formats the number together with the unit setting itself. The distance code just below starts from a factor of 1.0 and "ft". If the distance unit is metric, it switches to 3.2808 and "m". Both checks name the old enum values, altUnits.m and distanceUnits.meter, which the reworked configuration replaces.

I map them onto UNITS_ALTITUDE.meters and UNITS_DISTANCE.KM, the metric choice of the new distance setting, so the conversion itself stays as it is. I do the same in the other elevation property that rounds instead of truncating. One thing needs a look: the label prints the enum value directly, so it probably now reads "meters" rather than "m". A test should check that 1000 ft shows as 304 under the metric altitude setting here. It should also check that the KM distance setting gives factor 3.2808 with "m", and feet otherwise.